The code that works out a PKI object's blocking and resuming state compares revoke reasons against bare numbers, 6 and 8. Readers can't tell what those numbers mean. Make the checks read as named revoke reasons, certificate hold and remove-from-CRL, and keep the current behaviour exactly the same.

Right now the state computation checks request.RevokeReason. It equals 6 when the request sets Blocking, and it equals 8 when it sets Resuming, and it only looks at it if UsedField.RevReason is in UsedFields. The block record filter uses 6 again and also requires CiXStatus.stsReqCompleted. BlockCount and BlockDate come from those records. The comment above it even says "reason-6 requests", which shows the number needs explaining. The same cleanup is going on in other places: 4100 becomes CiXStatus.stsReqCompleted, plus some other magic ids. So I'll compare against CixRevokeReason.CertificateHold and CixRevokeReason.RemoveFromCRL, cast to int, because RevokeReason is compared as an integer.

The thing that matters is that these enum members come out to exactly 6 and 8. I need to check that in the enum definition. If they're off, blocking detection and the block count break without any error. A test should pin this down. A completed hold request should count toward BlockCount. A hold request that isn't completed should not. A reason-8 request should set Resuming. The comment could also name the hold reason instead of "reason-6", but it's still accurate as written.